Two pinball sound calls in the bounce and slam handling pass bare integers (1 and 2) as the sound-effect id. Other code already refers to these sounds by named ids. This magic-number use should be replaced with the named sound ids so the code reads clearly. It also stays correct if the id values ever change. Behaviour should stay the same.

Right now the ricochet path calls ZenrodorNetwork.SendPinballSfx(1, col.GetContact(0).point, pitch) with a pitch clamped to 0.75–1.75. The master/singleplayer hit path calls SendPinballSfx(2, hitPos, 1.0f) after enemy.Health.Hurt. The network code already has SFX_SLAM, and that is the id the slam sound uses elsewhere. So 2 probably means slam, and 1 probably means the ricochet sound. I'll point these calls at ZenrodorNetwork.SFX_RICOCHET and ZenrodorNetwork.SFX_SLAM. That way every caller goes through the same named ids and no one hard-codes a number that could drift from the receiver's switch.

The main risk is a silent change in which sound plays. I need to check that SFX_RICOCHET really equals 1 and SFX_SLAM really equals 2. If SFX_RICOCHET doesn't exist yet, it has to be declared in ZenrodorNetwork next to SFX_SLAM, public so this class can use it. Pitch values, positions and camera shake stay as they are. A test should confirm that a wall bounce still sends id 1 and an enemy slam by the master client still sends id 2, so that remote clients play the same clips as before.